Exporting a translation goes wrong when the document is not perfectly paired. Sometimes a translation has lost its source, or a source has never been translated. When that item comes first in a batch, the item after it can lose its own translation in the paragraph layout. In the side-by-side sentence table, a source with no translation shows the previous row's translation instead of an empty cell. Each row should carry only its own translation, and an untranslated source should show an empty translation cell. Numbered lists should also keep their numbering when exported.

The export splits the bookmarked items among workers, two to a worker, and each worker walks its share with `index` and `workCount`. In the paragraph worker, the lines that write "\r" plus `tarContentDic[traName]` into `tarRange` also do `workCount++` and `index++`, and all of these sit inside the block that only runs when a translation is found. So when an item has no match, the counters don't move. The worker probably stays on the same position or miscounts its share, and the second item of the pair loses its translation. The fix is to advance `workCount` and `index` after that block, for every item, whether or not text was written.

The sentence worker has a different fault. For each item it reads `srcText` from `srcBookInfoList[index - 1]`, turns the `myBookMark_Src` name into the `myBookMark_Tar` name, and sets `tarText` only if `tarBkContentDic` has that key. Since `tarText` is never cleared, a source without a translation reuses whatever the previous row held. Setting `tarText` to "" before the lookup gives such a row an empty cell, which is what a reader expects to see.

While I'm in the export path, the list-numbering step loops `i` upward from 1 to `wordDocument.Lists.Count` and calls `ConvertNumbersToText` on each list. A converted list probably drops out of `Lists`, so counting up skips lists and can run past the end as the collection shrinks. Counting down from `Count` to 1 avoids both problems. I'll leave a short comment saying why the loop counts down.

I'd rather keep these fixes small than rework how items are paired or shared among workers. The existing structure is fine once every item advances the counters and every row starts from a clean `tarText`. The edge cases I need to cover are an orphaned translation (a `myBookMark_Tar` with no matching `Src`) and a source with no `Tar`, each placed first in a worker's pair, since that is where a stuck counter or a stale value does the most damage.

The test helper needs to grow to build those documents. `MakeTranslatedDocument` currently hard-codes its parts table. I'll move that table into a shared static and let callers pass their own. I'll also add a "t" kind that bookmarks a translation under a fresh `myBookMark_Tar` number with no source before it. `Export` takes the parts as an optional argument and falls back to the shared table. The hard-coded check that the source document still has 6 bookmarks becomes a count of the non-empty kinds in the parts table, so it holds for any layout I build.

The new test uses six items, so that with two per worker the orphan "零。" and the untranslated "Two." each land first in a pair. For RabPara, I'll pin the exact document text: "\rOne.\r一。\rTwo.\rThree.\r三。\rFour.\r四。\rFive.\r五。\rSix.\r六。\r". That shows "Three." still gets "三。" and that the orphan text does not appear. For RabSent, I'll read every table row as "source=translation" and expect "Two.=" with an empty translation, and every other row paired with its own. The existing tests keep using the default table, so their expectations stay as they are.